The shared image cache keys images only by id, image index, frame and size. So an image produced with size flags or a background brush is later returned for a plain request of the same size, and the reverse also happens, which gives wrong rendering. Separately, the current snapshot is replaced without synchronization while other threads may read it. Requests must only ever get the image variant they asked for.

Right now, after producing `image4` (either wrapped or resized with `width`, `height`, `flags` and `bkgBrush`), the code always calls `LWDataManager.ImageCache?.SetImage` with only `_imageId`, `imgIdx` and `imgSubIdx`. The lookup path calls `GetImage` with those plus `width` and `height`, and it does this no matter what `flags` or `bkgBrush` are. The flags and brush never enter the cache key. A padded or brushed variant can therefore come back for a default request, and a default image can come back for a flagged one. I could widen the cache key, but that changes the cache's interface and whatever else uses it, which still needs a look. The smaller fix is to use the shared cache only when `flags == ImgSizeFlags.Default` and `bkgBrush == null`. I apply that guard to both the read and the write so they stay symmetric. Non-default requests then always render fresh, or come from the `_current` snapshot check that runs before the cache lookup.

Separately, `_current` is read and replaced with no lock, while the lookup probably runs under `_nativeImagesSync`. I swap the snapshot inside that lock and keep the dispose of the old bitmap outside it. Tests should check that a flagged or brushed request neither fills nor reads the shared cache, and that default requests still hit it.